Headers passed to Httper's Curl currently leak onto every later request made through the shared HttpClient. For example, after testchat sends a bearer Authorization header through Curl, a later plain PostAsync or GetAsync to some unrelated address still carries that key. The headers a caller gives Curl should apply to that one request only. That way one call's credentials never go out with another call's traffic. A test should prove that a later PostAsync to the same endpoint arrives without the header.

Curl loops over the caller's dictionary and writes each entry into client.DefaultRequestHeaders, removing first so a value is replaced rather than doubled. That client is static and shared by the static GetAsync and PostAsync and by every instance, so the header stays on the client. Every later request then sends it, whatever its target. The comments at the top of the file and on the client field describe this leak as if it were intended.

The fix is to build an HttpRequestMessage in Curl, using Post or Get depending on the post flag, add the headers to request.Headers, attach the JSON content when posting, and send it with client.SendAsync. I'd rather not use the other route the code hints at, which is clearing DefaultRequestHeaders after the call. The client is shared, so two concurrent calls would still see each other's headers. A fresh message per request is also new on each call, so the remove-before-add step is no longer needed. Nothing touches the default headers anymore, and the file header and field comment need rewording to match. Content headers such as Content-Type would throw on request.Headers.Add. They probably should not come through this dictionary anyway, but callers of Curl are worth a look.

The test uses the existing chat-completions listener. It records the Authorization header of the last request. The test calls Curl with a bearer header and asserts the listener saw it, then calls Httper.PostAsync to the same URL and asserts the listener's Authorization is null. The null check is the real regression guard. The first check keeps the per-request header from being dropped altogether.